Since the move to MigraDoc 6, the sag calculation PDF report ignores our A4 page format and our 2 cm left and 1 cm right margins. It is rendered with default settings instead. The report should come out on A4 with those margins, the same as before the upgrade.

Right now frmSagCalc calls DefineStyles and then sets PageFormat, LeftMargin and RightMargin on doc.DefaultPageSetup. Only after that does it add bvSec and call AddContent. MigraDoc 6 keeps DefaultPageSetup unchanged, so those writes never reach the rendered section and the layout falls back to defaults. The fix is to create the section first, give it its own copy by assigning doc.DefaultPageSetup.Clone() to bvSec.PageSetup, and then apply A4 and the margins to that section setup. Cloning rather than building a fresh PageSetup keeps whatever other defaults the document has, and we only override three properties.

The same pattern is probably needed anywhere else that writes to DefaultPageSetup. frmRatings, frmCapacitance and frmPoleFoundations get the identical treatment, and other report forms still need a look. A test should render the report and check that the page is A4 with a 2 cm left margin and a 1 cm right margin.